The wrapper classes in the Safety namespace are hard to read. Nearly every method stores its result in a temporary with an unclear name, such as Returned, Assert2 or input, and then returns that temporary on the next line. The null check on the constructor argument is split in the same way. The wrappers in the Security and Library.Compare namespaces have the same noise. I want these members reduced to plain direct returns and direct conditions, so reviewers can see quickly what each member forwards. Behaviour, signatures and attributes must stay exactly as they are.

The class is a thin wrapper around m_InternalAccess. The constructor throws ArgumentNullException("internalAccess") when it receives null. GetBoxedContract, GetComposition, GetCompositionInfos, GetAttribute, GetAttributes, GetAttributeInfos, GetInvocationInfos, Invoke, Create, GetCreationInfos, Equals, GetHashCode and ToString each forward to one call on the access object. The Parent and Value getters do the same, asking for the composition "Parent" and the attribute "Value" by name. Every one of these members first puts the result into a local such as Returned, and some also copy an argument or the name string into a local called input. The constructor evaluates the null test into a variable called Assert2 and then branches on it.

None of those locals adds anything. They are assigned once and read once, and they do no conversion, because each local already has the method's return type. In Equals, the argument is copied into input only to be passed on unchanged. The names don't describe their content; Assert2 isn't an assertion at all. Readers have to look twice to confirm that each body is a pure forward, so the fix is to return the call expression directly and test internalAccess == null inline.

Other cleanups are possible, such as expression-bodied members or a throw expression in the constructor. I'm keeping the block-bodied form, the existing `if` with the explicit ArgumentNullException("internalAccess"), and the same parameter name. That way the difference stays limited to the removed temporaries, and nothing about what is thrown changes. In Parent and Value I inline the literals "Parent" and "Value" as-is. The comment there says the string is the remote key and must stay fixed even if the property is renamed, so I'm not switching to nameof. The security attributes and the explanatory comments remain exactly where they are.

The edge cases are mostly about order of evaluation, and there isn't any to preserve. Each body calls exactly one method, so inlining cannot reorder side effects or skip anything. Equals still passes the caller's obj straight through, so equality and hashing stay remote and consistent with each other, as the comment requires. A null argument to the constructor still throws before the object exists.

The same cleanup applies beyond this file. The Security Certificate and CertificateComposition wrappers need it too, including a Factory that returns null for null input, whose temporary I'll rename to something descriptive like result. So do the Library.Compare wrappers, which use __result and a redundant cast to the declared type. There are probably more generated-looking wrappers of the same shape that I still need to look through. I'll apply the identical rule everywhere: drop single-use locals and redundant casts, and keep signatures, attributes and thrown exceptions unchanged.

Tests should pin down the observable contract rather than the text. Construction with null must throw ArgumentNullException with the parameter name "internalAccess". Each forwarding member must return exactly what the access object returns. Parent must request the composition named "Parent" and Value must request the attribute named "Value". Equals must pass its argument unchanged to RemoteEquals. GetHashCode and ToString must return RemoteGetHashCode and GetFullName respectively. A fake access object that records calls would cover all of this for every wrapper touched.